The special-level suite for issue 5 tests the school bus, the thief and police, the chosen circle and beat-the-clock, but not the hospital's ambulance. That is the one special car whose star depends on a timer. The ambulance also needs to know where the hospital is, so it can tell when it has left and when it has come back. When the hospital sits on the ambulance itself, that position is never right. The wanted outcome is an ambulance level that:

- spawns the ambulance at the set time,
- shows the countdown,
- awards three stars when the ambulance returns in time,
- awards two stars when it does not.

Ambulance.initialize finds the hospital with FindObjectOfType<Hospital>(). Each update it measures the distance from its own position to that hospital's transform, and sets leftHospital once the distance passes HOSPITAL_LEAVE_DISTANCE. The Hospital component probably lives on the ambulance GameObject. If so, the lookup returns a component on the ambulance itself, the measured distance is always zero, and the ambulance never counts as having left. With more than one hospital in play, the lookup could also return the wrong one. The hospital is really the place the ambulance starts from. So I store transform.position as a Vector3 at initialize time and measure distance against that. Searching for some other object would tie the ambulance to whatever scene setup happens to be present.

The test mirrors the existing ones. Layout.Enter(2, 12) builds two cars and parks an AMBULANCE on the first car's circle. It adds a disabled Ambulance, a "Cross"-tagged object with a MeshRenderer, and a Hospital with spawnTime 2 and a finishTime taken from the test data. After Layout.Begin the test checks these points:

- a CountdownText exists;
- the ambulance is still disabled, and becomes enabled within 3 seconds;
- the cross renderer is switched on;
- the remaining time starts near finishTime / 1.15, to one decimal place. That factor is probably how Hospital scales the time it hands over, and it still needs a check.

The two cases are a finishTime of 20, expecting three stars, and 3, expecting two. After the countdown text disappears, I assert that positive remaining time goes with three stars. Then Stars(cars, 2, 12) must match levels.xml, which holds the ambulance condition beside MAX_TAP. The header comment should list the ambulance too.